There is no check today for what happens when a black market lot ends while its bidding panel is open. If the refreshed item list no longer contains that lot, pressing the bidding confirm button must not send a bid request for it, and nothing should throw. Without coverage, a later change could quietly start bidding on lots that are already gone and confuse both player and server.

The existing black market tests cover the normal flow: receive a list, open the bidding tip panel through sdTradeRingMgr, confirm, and check that the server got CS_BLACK_MARKET_BIDDING_REQ. The missing case is the lot vanishing between opening the panel and confirming. Only a test is changing, so I am pinning behaviour the confirm path should already have: it probably looks the lot up by UID in the latest list and gives up when it is not found. Whether that lookup really exists and where it lives still needs a look while I write this. I keep the test in this file and drive it through TownFixture instead of calling the confirm handler directly, because the point is that a real list refresh reaches the panel's state.

The test sends a list of two items with UIDs 801 and 802, opens the panel for 801, runs frames, then sends a second list where only the former 802 entry remains and m_Count is 1. Asserting ServerGot would be wrong, since the first test already leaves a bidding request in the output. So I count occurrences of " CS_BLACK_MARKET_BIDDING_REQ" in the server output just before clicking BlackMarketBiddingBtn and require the same count afterwards. I clear PlayerLoop.Exceptions at the start and assert it is empty at the end, so a null lookup that throws counts as a failure too.